The discount field on the relay selection screen accepts input such as "abc5" or "5%" as a valid number, because it only needs a number somewhere in the text. After an invalid entry or a cleared field, the last good discount value also stays in use. Only a whole-field number should count, and a rejected or empty discount should not carry an old value forward.

Right now `IsDecimal` comes from `Regex.IsMatch(xDiscount.Text, @"-?\d+(?:\.\d+)?")` with no anchors. Any text that merely contains digits therefore matches, for example "12abc" or "x3", and the entry is treated as a valid decimal. The fix is to anchor the pattern with `^` and `$` so the whole text has to be an optionally negative number with an optional fractional part. Input like ".5" or "5." will now fail, which I think is acceptable. I keep the regex rather than switching to `decimal.TryParse`, because that would also accept culture-specific separators and whitespace, and I want the smallest change here.

Also, `discountValue` is never touched in the error branch or the empty-text branch, so it keeps whatever it held before. In the invalid branch I set it to -1, a sentinel that other code probably needs to treat as invalid, and that use still needs a look. In the empty branch I set it to 0. Tests should check that "5", "-2.5", "5abc" and "" produce the expected visibility of `errorDiscountLabel` and the expected `discountValue`.